Printing the commission receipt for advances from RangoImpresionAnticipo opens the report viewer, but the InfImpresionComision report shows no data for the chosen date range and filters. The receipt should list the advance/commission figures for the selected period so the commission staff's receipts can be reviewed and printed.

Right now the print routine creates a new VerInformes, builds a new Reportes.InfImpresionComision and calls DecimalMoneda. It then sets the viewer's group tree off, assigns the report as the ReportSource and maximizes the window. The report never gets a data source, so the viewer opens with an empty report. The fix is to feed the report from informe.InfReciboComision before it reaches the viewer. I call it with ANTICIPOCOMISIONISTA, the two Fecha1/Fecha2 date strings, the concept codes (days, hours, absences, overtime, aguinaldo, payment kinds, IPS, CTACTE, SUELDO), UsuCodigo, CByte(tipo), canDecimales and condicion, plus MDI.ProgressBar1.

The call has to come after DecimalMoneda, which probably sets canDecimales, and before ReportSource is assigned. This matches how the tesorería payroll report calls SetDataSource right after building its report. I should check that tipo always fits in a Byte. A test should print a range that has known commission advances and confirm the rows and decimal places. An empty range should show an empty report without error.